The test of the F9 touch keyboard on the Albaranes note grid puts the first digit of the article into the cell in its own way, not the way a real user does it. A user clicks the cell and then types, and the window system hands that key on. The test should type the 9 in that same real-world way, so that it exercises the path users actually take.

Today the test ConF9EnUnaCeldaDelGridElTecladoTactilEscribeEnEllaYLaSigue clicks the Articulo cell of the first row, taken from GetCellDisplayRectangle, and passes "9" into the same Clic call. How Clic delivers that extra argument is probably specific to the helper. It likely hands the key straight to the control, not through the message queue the way real input arrives. So the test may pass for the wrong reason. What matters is whether the DataGridView really starts editing the cell and keeps the typed 9 when the key comes from the window system. The test should not rely on the helper's own way of injecting input.

I mean to keep the click as a plain Clic on the cell and then call SendKeys.SendWait("9"), which goes through the real input path and waits until the key is handled. The comment gets reworded to say a click on the article and then 9 typed, as the window system hands a key on. The rest stays the same: the tsbTecladoTactil button, the ZLaTecla2 key, Enter, an article of 91, and the keyboard placed just below the next cell being edited. One point to check is whether SendKeys needs focus on the grid after the click, and whether the openbox window manager, when present, still gives that focus.